This form, and other payroll, report and common UI screens, still call the BrironexConvert helper for value conversions. The project is standardising on the SwilConvert helper, so these call sites need to use it. Every reference has to move over, or the project ends up depending on two converters, or failing to build once the old one goes. The visible behaviour must not change. In particular, the region, area, station, locality and department tree must still restore each node's tick from the saved "Selected" value exactly as it does today.

This part of the form fills the tvParty tree. It has five top-level nodes: Region, Area, Station, Locality and Department, at indexes 0 to 4. Each is filled from its own DataSet table. For every row it adds a child node with the display text and puts the PK column (PKRegionID, PKAreaID, PKStationID, PKLocalityID, PKDeptID) in Tag. It then sets Checked from the row's "Selected" column through BrironexConvert.ToBoolean. As the comment says, this restores the tick that RefreshList saved, and then the parent node is expanded.

The need is not a bug in this logic. The conversion helper these calls go through is being replaced by SwilConvert. The same swap is happening elsewhere: the employee grid's lookup columns use ToString and ToInt64, and the report filters use ToBoolean on grid cells and ToString on node tags. This file has to follow or it stays tied to the old class. The fix is a plain name change at each of the five ToBoolean calls. The arguments, the node indexes and the Tag handling all stay the same.

I could leave BrironexConvert in place as a thin wrapper that forwards to SwilConvert, and avoid touching callers. I'd rather not. That keeps two names for one job and hides which converter a screen really uses. Since the other files are being edited call by call anyway, a direct rename here keeps the project consistent. I'll keep the Station, Locality and Department lines in their odd layout, with the closing brace on the same line, so the edit stays a pure rename and is easy to review.

The main risk is how the two helpers behave, not the syntax. "Selected" may hold DBNull, a 0/1 integer or a string, depending on how RefreshList and the loading query fill it. I still need to check that SwilConvert.ToBoolean handles those cases like BrironexConvert.ToBoolean did, especially DBNull mapping to false rather than throwing. If it differs, nodes would come back ticked wrongly or the form would fail to load. The same check applies to ToString and ToInt64 for the other screens. I also need a search across the whole solution, including files not yet touched, for any remaining BrironexConvert reference, and a check that each file has whatever using directive SwilConvert needs.

A test should load the tree from tables where "Selected" is true for some rows, false for others, and DBNull for at least one. It should then assert that each child node's Checked matches and that its Tag still holds the right PK string. It should cover all five groups, since each line was edited separately. A build with BrironexConvert unavailable would confirm that no references remain.